The contact list cannot be narrowed by city, by the primary contact's sex, or by whether a contact has pending meetings. Clicking a column header only reorders the rows already on screen, not the whole paged list, and the arrow can end up on the wrong column. Users need filter dropdowns for those three criteria, and sorting that covers the full list and starts from its first page. Rebuilding or clearing the filters should not start a search. When there are unsaved edits that cannot be left, a header click should change nothing.

Right now the list grid is filled one page at a time from the store. BindList restores the scroll position through a deferred call to FindVisual<ScrollViewer>, so that helper has to exist in this class. The grid's own header sorting only reorders the rows it already holds. That is wrong for a paged list: the first page sorted locally is not the first page of the sorted result. There is also nothing in the window for filtering by city, sex or meeting status, even though the window keeps filterCity, filterSex and filterMeeting and has a FilterChanged handler.

For sorting, I'll handle the grid's Sorting event in ListSorting and set e.Handled so the grid never sorts on its own. The store does the sorting. Clicking the column that is already sorted flips listDescending, and clicking any other column sorts it ascending. After that, pageOffset goes back to 0 and LoadList runs again. The first thing the handler does after setting e.Handled is check LeaveCurrent. If the current contact can't be left, it returns, and because e.Handled is already set the grid doesn't sort locally either. The grid no longer controls its own arrows, so ApplySortIndicators sets SortDirection on the column whose SortMemberPath equals listSort and clears it on every other column. I still need to confirm the grid's Sorting event is hooked up in the markup, and that ApplySortIndicators runs after each load and at startup.

InitializeContactFilters clears the ContactFilters panel and creates three combo boxes from value/text pairs, using Key and Value as the selected-value and display paths. Each box gets an automation name from the text catalog. The key point is ordering: SelectedValue is set in the object initializer before SelectionChanged is attached, so rebuilding the boxes never triggers a search. Only a real user selection writes the new value back and calls FilterChanged. I could have used a suppress flag like bindingList, but attaching the handler after the initial selection avoids one more piece of state. ResetContactFilters sets all three values to empty and rebuilds the boxes.

Some edge cases. If the current city no longer appears in contacts.ListCities, SelectedValue doesn't match any item and the box shows blank. The apply step falls back to an empty string when SelectedValue isn't a string. The sex value "unknown" asks the store for contacts with no sex recorded. For meetings, the query code probably converts "pending" to true and any other non-empty value to false, so "none" means no pending meetings. That mapping needs a check against the query code. The city list is read each time the filters are rebuilt, so a new city only appears after a rebuild.

I'm also adding two tree helpers. FindVisual does a depth-first search through the visual children and returns null when the template hasn't been applied yet, which is why the deferred call in BindList uses a null-conditional. Ancestor climbs from an element up to the nearest T. It uses the visual parent for Visual and Visual3D elements and the logical parent for everything else, because text elements such as a Run are not visuals and VisualTreeHelper would throw on them. Click handlers that start on text inside a cell need this.

For tests: clicking the same header twice should reverse the direction, clicking a different header should sort it ascending, pageOffset should be 0 after either click, and no click should do anything when LeaveCurrent refuses. After sorting, exactly one column should show an arrow. Rebuilding or resetting the filters must not call FilterChanged, while choosing an item must update the matching field. ResetContactFilters must leave all three values empty.